The video library page has several small faults that users notice. Opening the edit popup for one video can leave categories ticked from an earlier popup. Clearing the title box leaves a blank title in the list even though the database keeps the old one. Hovering quickly across thumbnails can leave an animation running for a video the pointer has already left. Folder import skips files with upper-case extensions such as ".MP4". A failed import gives no message and is logged under the wrong page. Several failures are silently swallowed. These should all behave sensibly and be logged.

Several handlers on the video page fail quietly or leave stale state behind, so I'll fix them one by one. In the constructor, the catch around `SetCategorySelectMenu` and the load above it is empty. The music page is getting a logged catch, so the video page should call `ErrorLogs.Write` with a label naming this page. In the same spirit, the thumbnail copy in the convert-to-music path has an empty catch and a finally that sets `row.thumbnail = newImg` whether or not the copy worked. I'll add logging to the catch and drop the finally, so a failed copy leaves the row on the video's own thumbnail instead of pointing at a file that may not exist.

The edit popup only ever sets `newChecked` to true for the matching category and never clears the others. So a category ticked in a previous popup survives into the next one. Assigning `info.id == item.categories` to every entry fixes that in one line. The music page needs the same treatment.

When saving, an empty title is correctly kept out of the database. The in-memory row still gets the box text, though, so the list shows a blank title that disappears on reload. I'll guard the row write with the same `IsNullOrEmpty` check so the list and the database agree.

The thumbnail animation has a race. `VideoThumbnailAnimation` stops the old timer, then awaits `GetVideoThumbnailImagesAsync`, and only afterwards creates the new timer. If the pointer leaves or moves to another item during that await, the leave handler finds either the old stopped timer or null. The late lookup then starts a timer nobody will stop. My plan is to create the timer before the await, store it in the field, keep a local reference, and after the await return early if the field no longer holds that timer. For the identity check to work on leave, the leave handler must also set the field to null after stopping it. The images are assigned only after the check passes, so a stale lookup cannot overwrite the images of the current item. A test should hover item A, then move to B before A's lookup finishes. It should pin down that only B animates, and that leaving during a lookup starts nothing.

Folder import filters extensions with a plain `EndsWith`, which compares case-sensitively, so ".MP4" files are dropped even though the file picker would accept them. Passing `StringComparison.OrdinalIgnoreCase` to every comparison fixes it, and the music page's filter gets the same fix. A test with a folder mixing ".mp4" and ".MP4" should import both. Note that ".ts" also matches any name ending in those letters; that is unchanged.

Finally, the import catch logs under "Pages.Library.Radio.ResetRadioLibrary", which is simply the wrong label. It also gives the user no feedback and leaves the progress dialog open. I'll declare `pd` before the try so the catch can close it with a null-conditional call. That covers a failure before the dialog exists. Then I'll log under a video-page label and show "インポートに失敗しました" through `ErrorMessage.Show`. Closing the dialog fires its Closed handler and sets the cancel flag. That is harmless here since the import has already failed, but it's worth keeping in mind.